Posting a voucher from this form can leave the books half-written. The balance rows are saved, and then the ledger rows are saved in a separate call. If the ledger save fails, the balances stay written while the voucher already shows as posted, and the user only sees "过帐失败！". Posting should write both tables or neither. A failed post should leave the voucher in a state where it can be posted again.

Right now the code calls WSLayer.SaveKeMuYuHe(yuHe) && WSLayer.SaveKeMuZhangBiao(zhangBiao). The voucher status has already been saved as posted by this point. If the first save succeeds and the second fails, the balance rows are committed with no ledger rows behind them, and the voucher stays marked posted. Retrying would then probably double the balances. The sibling forms are being changed to send both tables in one SaveKeMuYuHe call, which the service saves in one transaction. So I merge zhangBiao into yuHe and make a single call, rather than trying to undo the balance save by hand.

When that call fails, nothing in balance or ledger is written. I reset the voucher row to PingZhengStatusID "已审核未过帐", clear GuoZhanger and GuoZhangerDate, and save it with SavePingZheng, matching the other forms. The reset's own result goes unchecked, so that save could still fail. A test should pin down that a failed combined save leaves no balance or ledger rows and the voucher back at "已审核未过帐". I still need to confirm that the merged DataSet's table names route to the right tables in the service.